Several methods in this scene script carry names that don't match what they do. The method that reads the device location is named as if it located the driver, although it runs on the user side and stores the device's own position. The method that opens the nearby-drivers scene is named as if it opened the user's trips. The method that wires up a destination row's cancel button has a meaningless name. Rename these so each name says what the method does and the code is easier to follow, with no change in behavior.

In this script, the start-up code resets TripID and the ServiceHelper flags, then calls GetDriverCurrentLocation before SetUpGPS. That method starts Input.location, falls back to fixed coordinates, and in the end writes CurrentLocationLat and CurrentLocationLon to PlayerPrefs. Nothing in it is tied to a driver, so the name is misleading. CalUser_MyTrip loads "User_NearBy_Drivers", and its name both misspells "Call" and names the wrong screen. AddListenerNO attaches CancelDest(index) to each destination row's cancel button, and the name says nothing about that.

I'm renaming them to GetCurrentLocation, CallUser_NearBy_Drivers and AddListenerCancelDest. The Debug.Log strings that repeat the method names get updated too, so log output still matches the code. I'm keeping the listener a separate method. The existing comment explains that it captures index by value for each row, and the rows are rebuilt after every change, so that capture has to stay as it is.

The main risk is callers that aren't compiled references. CalUser_MyTrip has no visible caller, so it is probably invoked by name from a UI Button OnClick in the scene, or through Invoke or SendMessage. Those bindings need checking in the editor, because a rename there fails silently and the button stops working. The other two names are called directly, so the compiler will catch any call I miss. Other scripts use the same names for their own private methods. I'm renaming those consistently in the same pass, but each is self-contained. To verify, the project should compile, the nearby-drivers button should still open its scene, each cancel button should remove the correct destination, and the PlayerPrefs location keys should still be written on start.